The context-menu presenter no longer builds. Several calls to NavigationManager and to the dialog helper pass named arguments that match no parameter in the current signatures: `autoplay` on Play, `shuffle` on PlaySource, and `cancellable` on the delete confirmation. The file also pulls in namespaces it seems not to use. The presenter needs to compile again, with unchanged behaviour. "Play station" should still start the radio station for the track or source, "Play shuffle" should still shuffle, and the delete confirmation should stay dismissable.

Today the presenter handles ContextMenuItemAction values. For PlayStation on a track or source it calls NavigationManager.Play with the RadioKey and `autoplay: true`. For PlayShuffle it calls PlaySource with `shuffle: true`. The delete confirmation dialog is built with `cancellable: true`. C# resolves named arguments by parameter name, so once those parameters go by other names every such call fails to compile. The dialog implementation base now declares `bool canCancel` on Show and ShowWebAlert, so `canCancel` is the right name there. For navigation, the matching parameters are probably `isStation` on Play and `shuffled` on PlaySource. I still need to check those signatures before relying on them.

Renaming the arguments at the call sites is the smallest fix. It also keeps the named style, which makes each boolean's meaning clear to the reader. Switching to positional `true` would compile too, but it hides intent and could silently bind to a different bool if the overloads shift. The PlayStation case needs care. Play takes `isStation`, not an autoplay flag, so I should make sure `isStation: true` is what marks the RadioKey as a station. The comment next to that call says it plays the station keyed by source.RadioKey, which fits. The metrics calls stay exactly as they are.

While I'm in the file I'll drop the usings for Syroza.Android.Dialog, Syroza.Selbevio.Resolver and Syroza.Selbevio.UI.Dialogs, which look unused. The build will confirm that, and I'll keep any the compiler still needs. A test using fake navigation and dialog implementations, like the ones in the new UI tests, could pin three things: PlayStation reaches Play as a station, PlayShuffle requests shuffled playback, and the delete dialog is shown with canCancel set.